When an achievement item view is refreshed with a new set of rewards, the reward objects from the previous setup stay in the scene. They stack up with the new ones, and the rewards container may stay hidden. Each refresh should show only the current rewards, laid out and visible.

Right now, when RewardsList already exists, the setup clears it with RemoveRange. That only drops the references. The GameObjects created on earlier calls keep living under the rewards container. They still render and probably still affect the layout. So every refresh leaves orphaned reward objects behind. The fix is to Destroy each old entry before clearing the list. I skip null entries, since something else may already have destroyed a reward. Just deactivating or reusing the old objects would also work, but pooling means matching counts and types across the two creation loops. Destroying them is simpler and matches how the list is rebuilt from scratch anyway.

Separately, RewardsListRoot may be inactive when this runs, perhaps left off by earlier state. I activate it before ItemsAutoLayout and SetRewardsScaleEffect, so the layout and tweens run on a visible hierarchy. A test should refresh the view twice with different reward sets. It should then check that the container holds only the second set and that RewardsListRoot is active.